Selecting a pylon in the designer does not fill the edit panel with that pylon's section data. The panel reads the section data back from the name of the pylon's second child, but it expects a different separator and different field positions from the ones used when the pylon is created. So the fields stay empty or the read fails. The transverse step field also shows the transverse diameter instead of its own value. Clicking a pylon, or loading one into the panel, should show its actual Z coordinate, dimensions, rotation, rebar count and diameters, transverse step and normal force.

Today the click handler and the two helpers, FillFieldsFromName and FillFieldsFromPartName, take child 1 of the pylon object. They split its name on a backslash and read parts 3 to 8 into the geometry fields, 12 and 13 into the longitudinal rebar count and diameter, 14 into both the transverse diameter and the transverse step, and 15 into the normal force. The name is probably written by CreatePylon as a ';'-separated list, so splitting on a backslash leaves a single element. The first read, list[3], then throws. In the click handler that exception is caught and logged and the name label is cleared, so the user sees nothing. In the two helpers there is no catch, so the exception probably travels up to whatever called them.

The cause is a mismatch between writer and reader, in both the separator and the layout. The reader assumes at least 16 parts, with a gap between the rotation angle at 8 and the rebar count at 12. As I understand CreatePylon's output, the rebar count sits right after the angle, at 9. After it come the longitudinal diameter at 10, the transverse diameter at 11, the transverse step at 12 and the normal force at 13. I still want to check that order against CreatePylon's string building before I rely on it. The duplicated list[14] for two different fields looks like a plain slip. Once the layout is right, each field gets its own index.

I could instead change CreatePylon to write backslashes and pad the name out to 16 parts, so the reader stays as it is. I don't like that. Names already written into scenes and saved models would stop reading, and the writer is the one source of truth for this format. Making the three readers follow it is the smaller and more local fix. A shared parsing helper would remove the triplication. But the three copies are already identical, so I'll keep the change to the separator and the indices and update the comment in the handler to match. That comment should say the split is on ';', the reads cover parts 3 to 13, and a failure means fewer than 14 parts.

Edge cases: a name with fewer than 14 parts still throws an index exception. In the click path it is logged and the label is cleared, which is the behaviour the comment describes. In the helpers it still propagates, so their callers may need a look. Extra trailing parts beyond 13 are simply ignored. Any ';' inside a value would shift every later field. I should confirm CreatePylon never formats a number or name with a ';' in it. If it formats numbers with the current culture, I also need to check that a decimal separator can't collide with the list separator.

Other code also reads or rewrites child names this way. One example is the wall builder that patches a load into the name parts. Those readers still need a look to make sure they agree with the same format, but they fall outside this fix.

A test should create a pylon through the normal creation path with distinct values for every field. Then it should select it, or call the fill helpers, and assert that each panel field holds the value it was given. It should check the transverse step and the transverse diameter separately, so the old duplicate-index slip cannot come back. A second case should give child 1 a name with fewer than 14 ';'-separated parts and assert that the click path clears the name label rather than leaving a half-filled panel under a pylon's name.